On the spec and selection details page, the original budget line list has no row layout applied, so the cost lines don't show as intended. Each line should appear as a single row, with the description on the left and the formatted total in a fixed right-hand column. The page's file also carries many using directives it no longer needs, and these should be cleared out.

SpecAndSelectionDetailsPage already has a builder, CreateCostLineRowTemplate, that produces the row template for cost lines. Its doc comment describes one DefaultOneRowDisplay per cost line, with the description on the left and the total in a 200-unit column on the right. But the page defines no constructor of its own, so nothing ever assigns that template to OriginalBudgetLineItemList. The list therefore probably falls back to a default item rendering. The fix is a constructor that calls InitializeComponent and then sets OriginalBudgetLineItemList.ItemTemplate from the builder. The assignment has to come after InitializeComponent, because the named list only exists once the XAML has loaded. This matches the pattern I'm using in SelectionOptionDetailsPage, which sets its list's ItemTemplate in its constructor too. I keep the template in code rather than moving it into XAML because the builder already holds the layout logic.

I also want to trim the using block down to the namespaces still needed: RowDisplays, the selections view-model interfaces, and the Maui ones. Whether the builder still compiles without the dropped namespaces needs a check at build time. A test or manual check should confirm that each budget line renders through the builder's template, with the total in its fixed column.